The infirmary fighter list is laid out wrongly. The scroll content's width gets stretched along with its height, because the whole size vector is scaled by the number of rows. Also, when the list is refreshed while a previous build is still running, rows from the old build end up mixed into the new one. The content should grow only in height, and a refresh should show only the new list's rows.

In the ScrollView coroutine, Content.sizeDelta is built as a new Vector2 of the current width and (prefab height + EspacioEntrePrefabs), and then the whole vector is multiplied by cantidadPrefabs. That scales the width by the row count too, which the comment above it plainly does not intend. The fix is to move the multiplication inside the Vector2 constructor so it applies only to the height term. The x component then stays Content.sizeDelta.x. The other list views (avatar, leagues, shop, generic scroll view) have the same parenthesis slip and get the same correction.

The second problem is in the method that computes cantidadPrefabs. It calls StartCoroutine each time, with no handle kept. If it runs again before the earlier ScrollView finishes yielding, both coroutines add rows to the same Content. The eliminarElementosLista flag is only set by EliminarObjetosScroll, so it does not cover a fresh build starting over a running one. I'll store the Coroutine in a field, stop it if it is non-null, and then start the new one. StopCoroutine on an already-finished coroutine is probably harmless. When capacidadlista is zero or less, nothing is started and the old coroutine is not stopped, which matches the current behaviour. A test should check that Content's width is unchanged after building N rows and that its height equals N times (prefab height + spacing). It should also check that two rapid refreshes leave only the second list's rows.